Test scenes for the craft steps are split today. A plain craft scene has only the early steps, and steps 7–13 exist only when a test builds through Later's own entry point. Every craft scene should carry the later steps too, so tests get one consistent scene wherever they start.

Right now Craft.Build creates a Craft, and inside the Host.Build callback it runs Make and then the optional extra callback. Later.Build wraps this: it passes a callback that stores the craft and calls its own Make. So the later steps are attached only when a test goes through Later.Build, and a Craft has no handle to them. I want Craft.Build to attach them itself. I'll turn Later's construction into a static Add(Craft) that sets c and runs Make directly. Craft gets a public later field that is assigned right after c.Make() and before the caller's more callback runs, so that callback can already reach c.later. Later.Build then reduces to returning Craft.Build().later.

Ordering matters here. Later.Make likely depends on objects that Craft.Make creates, so Add has to run after that. Doing it through the more callback instead would leave the steps optional, and that optional wiring is what I'm removing. Existing Craft tests now get the later steps in their scene. I still need to check that those extra objects don't change what they assert, for example the point lookups. A test should confirm that Craft.Build().later is non-null and that later.c is the same craft.